The capture pages for recon, asset and NPD projects each carry their own copy of the same plumbing: the retailer, region and store pickers seeded from the cached location, the handlers that narrow regions and stores when a retailer or region changes, taking and saving a photo, the "please select…" checks, and inserting the capture with an error alert. The copies are already drifting and every fix has to be made three times. The recon capture page should share this behaviour with the other capture pages rather than keep its own copy, and it must behave exactly as it does today.

The recon capture page keeps its own retailers, regions and stores collections and binds them to pkrRetailer, pkrRegion and pkrStore. In the constructor it reads DBMethods.GetCache() and seeds each picker through SetPickerData using ElementReconUniverse and project.campaignid, with an updating flag so the change handlers do nothing while seeding. RetailerChanged repopulates regions and stores for the chosen retailer. RegionChanged repopulates stores for the chosen region, and it passes 0 as the retailer when none is chosen. TakePhoto initialises CrossMedia, takes a photo with Constants.StoreCameraMediaOptions, resizes and saves it through UIHelper.ResizeAndSave, and then shows it in imgPhoto. If the save fails it shows an alert. Capture checks for a store, an element and a photo, builds an ElementReconCapture and calls DBMethods.InsertCapture(capture, false) inside a try/catch that shows the exception message.

The asset and NPD pages contain almost the same code. They differ only in the universe type and in which project id they pass. That duplication is the reason for the change. I am moving the shared part into a generic base, CapturePage<T>, which derives from ContentPage. T is the universe type, and the base holds projectid, picturepath, updating and the three collections. SetPickers takes the project id, the three pickers and the photo image. I considered a static helper class that takes the collections as arguments. A base class fits better, because the XAML wires the event handlers RetailerChanged, RegionChanged and TakePhoto by name on the page, and the fields have to live somewhere the handlers can reach. It still needs a look whether compiled XAML resolves handlers declared on a generic base, and whether the x:Class root element or type arguments in the XAML for this page need to change for a generic base.

For recon specifically, the id passed to SetPickers is project.campaignid, not project.id as on the other two pages. The region and store filtering in the base has to use that stored projectid, so recon keeps filtering on the campaign. The element picker and its collection stay on this page. The element is still chosen through SetPickerData.ElementReconElements with the campaign id and the element's campaignelementid, and a matching sqliteid is still preferred.

Capture keeps the same order of checks and the same messages: store null or id <= 0, then a missing element, then a missing photo. I plan a small Missing(condition, message) helper in the base that probably shows the alert and returns true, so the three checks collapse into one short-circuited expression that stops at the first failure, as the early returns do now. The insert moves into Inserted(capture). It should still call InsertCapture with false, alert with the exception message, and return false, so the success popup ReconCaptured only appears after a successful insert. I need to confirm that Inserted is typed loosely enough to take an ElementReconCapture as well as the asset and NPD capture types.

After the move, the using lines for Plugin.Media and TorreNex.Helper are no longer needed on this page. Acr.UserDialogs may still be needed elsewhere in the file, so I will check it before removing it. The asset and NPD pages get the same treatment, and NPD's SearchRetailer still refers to retailers, so that collection has to be protected rather than private.

Tests should pin down several things. Seeding from the cache should select the same retailer, region and store as before, with recon using the campaign id. Changing the retailer should not cascade twice while updating is set. Choosing a region with no retailer should still list stores using retailer 0. The validation messages should appear in the same order. A failed insert should show the message and push no popup. A failed photo save should leave picturepath null, so Capture still asks for a photo.